The elevator-repair wire minigame misbehaves in three ways. A wire's proximity check measures against some arbitrary end terminal in the scene, not the one matching that wire. Completing a connection can leave stale dragging state, or fail partway through. The unconnect-rule check can throw when a wire sits at the edge of the terminal set and has no neighbouring terminal. Each wire should be matched to its own terminal, and edge wires should not crash the puzzle.

Right now the connect path calls `SetConnect(true)` on `_draggingStartLine` and `_targetEndLine` before it adds to `ConnectedIDs` and calls `ResetDraggingStartLine()`. If `SetConnect` triggers anything that reads the dragging state, that state is still half-set. `SetConnect` could also re-enter this code, for example by finishing the puzzle. I'll probably confirm that by looking at `SetConnect`. The safer order is to capture both lines in locals, record the ID pair, and reset the dragging state. Only then do I mark the two lines connected, so the visual and state callbacks see a clean controller.

The loop over start lines calls `FindObjectOfType<ElevatorEndLine>()`. That returns whichever end line Unity finds first, so every non-gray start line gets measured against the same terminal. It is also a scene search on every iteration. The class already keeps `_elevatorEndLines` keyed by ID, so I look up the end line with `startLine.ID` through `TryGetValue` and skip the wire if there is no entry or the entry is null. I'm assuming start and end lines share IDs. `ConnectedIDs` pairing them suggests this, but it's worth checking.

In the unconnect-info pruning, `_elevatorEndLines[unconnectedID + 1]` and `[unconnectedID - 1]` throw `KeyNotFoundException` at the first or last ID. Using `TryGetValue` treats a missing neighbour as "not gray", so the entry just isn't removed by that branch. A test should cover an unconnected wire at each end of the ID range, check that the distance check uses the matching terminal, and check that connecting leaves no dragging line set.